When someone signs in as a transcription manager, the referring-request form's Transcription Accounts page, the patient search, the patient merge and the transcription-account lookup probably don't list all the accounts that user manages. The user then can't route or fax reports for those accounts, or filter patients by them. These screens should list every account where the user is a transcriptionist or a manager. The form's pages should also be findable by control name, so automated UI tests can drive them.

Today the Next handler for the referring-request form calls Managers.TransAccountManager.GetTransAccounts(RoleFilter.Normal) to fill usrCtrlTransAccList before it shows the TransAccounts page. The patient search combo, the merge-patient combo and BeginTransAccountLookup use the same filter. RoleFilter.Normal probably leaves out accounts where the user is only a manager. A manager therefore sees a short list, or an empty one, and can't pick the accounts they are responsible for.

The fix I want is to ask for RoleFilter.TranscriptionistAndManager in all four places, so every account screen agrees. I'd rather not add a special case in any one form or build the list by hand, because the manager already exposes a role filter and the other screens should stay consistent. The fax argument stays as it is: the selected physician's faxNumber, or the trimmed txtFax text when nothing is selected. I still need to check that the wider filter doesn't pull in accounts the user can't route reports to, and how the other RoleFilter values are defined.

The designer code sets a Location or Dock on usrCtrlTransAccList, usrCtrlSearchResults and usrCtrlConclusions, but gives them no Name. Controls.Find can't reach an unnamed control, so I'll give each one a Name equal to its field name. The new test fixture signs in as the manager of both accounts and finds controls by name. It should pin down that the transcription-account page lists those accounts, that the patient search finds the expected patient, and that no message box appears along the way.